The model's attachment id can now be missing (null), not just zero, and saving a test's attachment has to cope with that. A missing id should mean the same as zero: add a new file. An existing id should still update that file.

Right now the save path checks model.AttachmentId against 0. If it is 0 it calls AddFile and stores the returned id. Otherwise it calls UpdateFile with model.AttachmentId. The property is probably a nullable int now, so this code no longer fits. A null id fails the equality test and would fall into the update branch, and UpdateFile takes a plain id, so passing the nullable value does not compile. I'll still confirm the property's type and the other callers of UpdateFile. I could change UpdateFile to accept a nullable id, but then it would have to decide what null means inside the update. It's cleaner to treat null as 0 at the branch, using AttachmentId ?? 0, and pass .Value only where a real id is known to exist.

As the comment notes, AddFile returns 0 when no file type is sent, so AttachmentId can stay 0 after the add branch. That case is unchanged: a later save takes the add branch again. Tests should cover three cases: null calls AddFile and stores its result, 0 does the same, and a positive id calls UpdateFile with exactly that id.